Our test suites each carry their own copy of a "pump frames until a condition holds" helper. LoginTests has one with a 300-iteration cap, NetworkTests has one with a 500 cap, and PlatformTests has one that only sleeps and never runs engine frames. MakeNicknameTests borrows the one in LoginTests, which ties those two test classes together. I want one shared waiting helper that every test uses, so the wait behaviour is the same across suites and test classes stop depending on each other.

Right now the waiting logic lives in three places. LoginTests.RunUntil loops up to 300 times, calling Engine.RunFrame and Thread.Sleep(5) while the condition is false. NetworkTests.RunFramesUntil is the same loop with a 500 cap. PlatformTests.WaitFor never runs a frame: it sleeps 10 ms up to 200 times. MakeNicknameTests calls LoginTests.RunUntil in three places, so the nickname tests depend on a public static that happens to sit on another test class. TestScene is already the static setup helper every UI test goes through, so I'll put a single RunUntil there. It runs frames with a 5 ms sleep between them, caps at 500 iterations, and returns the final done() check. I'm taking the larger cap so that nothing that passed under NetworkTests' budget becomes flaky, and LoginTests gains a longer timeout. TestScene then needs System and System.Threading imports.

The PlatformTests callers are the one real behaviour change. The ping log check and the server.Push("Kick") checks will now pump Engine frames while they wait, where before they only slept. Those conditions depend on the server side rather than main-thread dispatch, so extra frames probably don't hurt. The ReStartGame path is worth a second look, though, because it already calls Engine.RunFrame itself and more frames could tear things down earlier. I'll repoint every caller in MakeNicknameTests, LoginTests, NetworkTests and PlatformTests to TestScene.RunUntil and delete the three copies. The existing assertions stay as the check that the shared helper still waits long enough.